The install step calls CreateRepository in both arms of the check for the old Visora Server registry key, so the call is duplicated and the comment implies two different paths. I want it written so that migration runs only when the old key exists and repository creation runs once afterwards in every case, keeping behaviour the same.

Right now the method opens VISORA_SERVER_REGISTRY_KEY read-only. If the key is null it calls CreateRepository. Otherwise it calls MigrateVisoraServer and then CreateRepository. Both arms end with the same call, so the branch is really "migrate first if needed". Flipping the test to != null, keeping only MigrateVisoraServer inside it, and calling CreateRepository once after the if gives the same order of calls on both paths. The comment should also say that CreateRepository handles both cases: it unpacks a fresh repository, or it finds vis moved in and adds only cai.

No other code needs to change. The opened RegistryKey is still never disposed. That behaviour stays the same, and I am leaving it out of this change. A test should pin down two call orders: when the key is absent, only CreateRepository runs. When it is present, MigrateVisoraServer runs before CreateRepository, and each runs exactly once. Both paths return 0.